The screenshot view loads the saved screenshot into a texture but never shows it on screen, so players see no preview before sharing. The loaded image should appear in the view, and the menu tests should still pass with the view set up this way.

ScreenshotView reads the saved file through WWW, calls LoadImageIntoTexture on tex, runs a GC collect and then fires socialSend. The texture is filled but never attached to anything visible. I want to build a Sprite from tex covering its full width and height, with a zero pivot, and assign it to an Image referenced by a public ssImage field. That field gets wired up in the scene. Creating the Image at runtime would also work, but a serialized reference keeps the layout in the designer's hands. The scene or prefab probably still needs checking so the reference is actually set.

This breaks the menu test that creates a bare ScreenshotView GameObject, because ssImage would be null when the coroutine reaches the sprite assignment. That would throw before socialSend runs. In the test I put an Image on the same GameObject and assign it to ssImage. The test should still show that ServerShareText appears in the shared output and is stored in SocialSend.Text once the coroutine finishes.